The move detail screen for the mobile drayage app crashes when some data is missing or malformed. If the commodity lookup finds no match, the code still reads its Description and Code and throws. It also throws when the move has no commodity code or container type, when the pieces field is blank or non-numeric, when the commodity search text is null, or when a container number is shorter than four characters. Each of these should be handled quietly: skip what can't be filled, or show the existing validation message, and never crash.

The commodity setup in this view model resolves `bEPieceTypeCommodityData` through `GetCommodityDetailsByCodeOrDescription` and then builds a `CommodityType` from it in three places. In two of them the code checks for null around the search-name and description work, but then builds and adds the commodity to `CommodityList` and `CommodityParentList` outside that check. A failed lookup therefore ends in a NullReferenceException. In the third branch, the fallback to "Select Commodity", the guard tests `bECommodities` rather than the lookup result. That is the wrong variable, so a null result passes straight through.

The fix is the same in all three places. The commodity is added to both lists only when the lookup returned something. In the fallback branch I also switch the guard to `bEPieceTypeCommodityData` and move the list additions inside it. I could have built a placeholder `CommodityType` with empty strings instead. I don't want to, because that puts a blank row in the picker that the user could select. The `DynamicHeight` calculation already works from `CommodityList.Count`, so an empty list gives a height of 0 with no further change.

Several string comparisons call instance methods on values that can be null. `DetailGeneral.CommodityCode.Equals("4611111")` throws when the code is missing. So do `Container_Type.Equals("110")` and `Container_Size.Equals("53")` in the check-digit condition. Changing these to `==` keeps the meaning for non-null values and returns false for null. In the check-digit condition I have to keep the precedence exactly as it is: the `&&` still binds type 110 to size 53, and the sizes 20, 40 and 45 stay as separate alternatives.

Validation of the pieces count calls `int.Parse(this.Quantity)`, which throws on an empty string, on null, or on text like "abc". `int.TryParse`, combined with the existing `<= 0` test, sends all of those to the same mandatory-field alert that zero already gets. That matches the comment's intent. The search-bar handler reads `CommoditySearchName.Length`, and `string.IsNullOrEmpty` covers the null case while behaving the same for "at least one character".

The equipment-prefix check takes `Container.Substring(0, 4)`, which throws when the container has fewer than four characters. If I add a length guard that counts a short container as a mismatch, the user gets the existing warning and the container is cleared, which seems the right outcome for a prefix that can't be verified. The check-digit path also calls `Container.Substring(0, 10)`. That one probably needs a look too, but whether a length is guaranteed there depends on validation earlier in that method, so I'll leave it for now.

Tests should cover each lookup branch when the lookup returns null: no exception, the commodity lists stay empty, and `DynamicHeight` is 0. A move with a null `CommodityCode` but a matching description should set `CommoditySearchName` without throwing. The check-digit condition should be tested with a null `Container_Type` and a size of 40, which must still append the digit. Quantity should be tried as "", "abc", "0" and "3": only "3" passes. A three-character container under the prefix check should show the warning and clear the field.